The code in MainGame that positions the bike and the trail for light-jet and normal mode, and the loop that loads "did you know" messages, stores each value in a throwaway local before using it. Names like `f` and `dif` are unclear, and `dif` is reassigned between unrelated values. This makes simple position changes hard to read. The wanted outcome is the same behaviour with the values written directly where they are used.

Right now the light-jet branch copies `defaultLightJetY` into an int `f` and then assigns `f` to `temp.y`. The trail offsets go through a float `dif`, which first holds 0.03f, then `1.7f * -1`. In the non-jet branch, `dif` holds `0.4752712f * -1` and then `1.129918f * -1`. The same `f` pattern appears again in a later block that snaps the bike to `defaultLightJetY`. In the XML loading loop, `OrbMessageText` only carries `(string)node1["_text"]` into `dykArr.push`. None of these locals is read anywhere else in its scope, so they add nothing but noise. Reusing `dif` for different axes also makes it easy to mix up which value goes where.

I plan to write the literals directly: 0.03f and -1.7f for the jet trail, -0.4752712f and -1.129918f for the normal trail. I'll assign `defaultLightJetY` straight to `temp.y`. `1.7f * -1` is exactly -1.7f, and the same holds for the other negated literals, so the float values don't change. Before dropping `f`, I need to check that `defaultLightJetY` is declared as an int. The intermediate int probably means it is, and then the implicit widening to float is identical. I'll leave the read-modify-write of `trail.transform.localPosition` as it is, because collapsing it would go beyond cleanup.

No other code depends on these locals. A test, or a quick play check, should confirm the same bike y and the same trail height and local y/z in both modes, and that the dyk array is still filled from the config.